There is no way to keep a dated snapshot of a project's plan and progress, including assignments and completions, inside the project folder. Before big edits, users want a saved copy that they can later find by its timestamp and read back in full. Without it, a bad change cannot be looked back on.

ProjectProgressInfo holds the live Data. ProjectProgressData already supports CloneAllData, SetXml and ReadBackupFile, and ProjectProgressUtils.GetDateFromFileName parses a date from a file name. I mean to add CloneData, which returns a full copy, and CreateBackup, which writes that copy to "ProjectProgress.yyyy-MM-dd-HHmm.xml" in ScrText.Directory. The timestamp is formatted with the invariant culture, so the name stays parseable whatever the locale. I write a clone rather than Data itself so the live object is not handed to SetXml. That helper probably binds to a file path, which would redirect later saves. I still need to check that. Minute precision means two backups in the same minute overwrite each other. I accept that.

The test sets up a stage with a draft task and marks book 40, chapter 1 complete by "Ann". It then calls CreateBackup and finds the file with the pattern "ProjectProgress.*.xml". It checks that GetDateFromFileName succeeds on that name. It then rebuilds a ReadOnlyProjectProgressInfo from ReadBackupFile and checks that the completion survived the round trip.